The kill bonus test finds the fitness room lamp with a raw GameObject.Find on the full scene name "Lamp fitness room". That ties the test to the exact naming of scene objects. The test should get the lamp through the shared Play helpers like everything else, so a rename does not quietly break it.

In the bonus test, the victims come from Play.VictimOfType and the kills go through Play.Kill. The fitness room lamp is the odd one out: the test calls GameObject.Find("Lamp fitness room") and then takes the Switch from its children. That hard-codes the "Lamp " prefix convention inside the test body. If that convention changes, or the lookup returns null, the failure shows up as a null reference rather than a clear message. I want to call Play.Lamp("fitness room") so the naming rule sits in the Play helper.

I still need to check that Play.Lamp exists and returns something I can call GetComponentInChildren<Switch>() on. If it doesn't exist, it has to be added to Play in a way that still matches "Lamp fitness room". The rest of the test keeps the same behaviour. The lamp is toggled by GhostFace, the jock is moved into the dark room, then killed. While editing, I'll also fix the stray comment alignment on the nerd kill line.